The report-definition test constructs a separate BizData instance for each table it checks, so the Header and Detail tables come from different objects. The test should take both tables from one BizData instance, as the report would, with no duplicate construction.

Right now the dictionary of tables in this test calls new BizData() twice, once for BizData_Header and once for BizData_Detail. That builds the sample data twice, and the header and detail tables come from unrelated objects. If BizData produces data that is random, time-based or otherwise varies between constructions, the header and its details may not match. It is also simply wasteful. I'm not certain BizData is nondeterministic, so the mismatch is probably a latent risk rather than a present failure.

The fix is to construct BizData once into a local and read both Header and Detail from it. The rest of the test stays the same: it still compares the dictionary keys against the DataSet names in the definition and then loops over each dataset. No other code needs to change. The test keeps its existing assertions on dataset names, and now both tables come from a single data source.